In the scheduler list, the third column shows the wrong thing for each event type. A one-time event shows a day-cycle string, and a cyclic event shows a weekday name chosen by the scheduler type value rather than by its days. When the type changes, the column should show the event's date for Once events and its day cycle for Cyclic ones.

The SchedulerType setter updates column 1 and also rewrites column 2 (SubItems[2]), but the two branches have the wrong contents. For Once it writes FormMain.CurrentLanguage.GetCycleString(_dayOfWeek), which is cyclic information. For Cyclic it writes CultureInfo.CurrentCulture.DateTimeFormat.DayNames[(int)value], which indexes day names by the enum value, so the result is meaningless. The doc comment says Date and DayOfWeek rewrite column 2 afterwards and that declaration order hides the problem under XmlSerializer. Any other caller that changes the type still sees wrong text, and the ordering rule is fragile. I would rather have the setter write the right text itself.

For Once, I format _date.Date with the current culture's ShortDatePattern, which probably matches how the Date setter formats it; I still need to check that. For Cyclic, I use GetCycleString(_dayOfWeek). The comment then just describes what column 2 shows. I need to confirm that the Date and DayOfWeek setters each write only when the type is their own. A test should switch an item between types and check column 2 both ways, including when the type is set before the date is.